Cabinet shape is stored as a bare number and compared as 0, 1, 2 or 3 throughout the 3D drawing code and the cabinet form. A reader has to remember that 1 means angled corner, 2 blind corner and 3 L corner. This is easy to get wrong, and it is easy to confuse with the equally numeric back-panel and door types that sit next to it. I want cabinet shape checks to read by name everywhere. Drawing and form behaviour for every shape must stay exactly as it is today, and existing saved cabinets must still load with the same shape.

In this drawing routine, `kabin.tip` is tested against literal integers to decide how each part is built. When tip is 1, the top and bottom panels go through `gl_3d_acilikosedolap_yatayciz`. When it is 3, they go through `gl_3d_lkosedolap_yatayciz`, and any other value falls to `gl_3d_nesneciz`. Shelves and dividers get corner-specific trimming when tip is 1 or 3. Tip 1 forces `kapaksolarotate` on for the doors. Tip 0 sets the normal door depth, and tip 3 resets `kmak`/`kmz` and pushes and pops a matrix for each door whose `zeksilt` is 0. The plinth uses one block for 0 or 2, then separate ones for 1 and 3. The legs add extra feet for 1 and 3, with a fourth only for 3, and fall back to the plain pair for 0 or 2.

The problem is readability and the risk of mistakes, not a wrong picture. The same function also checks `arka.tip == 1` on back panels and `kapak.tip == 1` on doors, and those are unrelated numbering schemes. With everything as bare ints, nothing stops someone from writing a cabinet-shape number where a panel-type number belongs, or the other way round. The comments in the sibling drawing files already speak of "tip 1" and "tip 3" corner cabinets, which shows the meaning lives only in people's heads.

I'll introduce a named shape type, `KabinSekli`, with `Normal`, `Acili_Kose`, `Kor_Kose` and `L_Kose`, and compare `kabin.tip` against those members. I considered named integer constants instead. They would still let any int be assigned and compared, so the compiler would not catch a panel type mixed in. A proper enum gives that check for free. Its members must keep the values 0 through 3 in that order, because every existing comparison maps one to one, and saved projects probably persist the number.

Only `kabin.tip` changes meaning. I will deliberately leave `arka.tip == 1` and `kapak.tip == 1` alone, because they describe back panels and doors, not cabinet shape. The branch structure stays identical. The top and bottom `else` still catches both `Normal` and `Kor_Kose`. The plinth still draws nothing for a value outside the four shapes. The tip-3 push and pop pairing around doors still hinges on the same condition at both ends, so the matrix stack stays balanced.

The same replacement has to happen in the other drawing paths and in the form that fills the corner-cabinet controls, since they all branch on `kabin.tip` in the same way. The field's declared type changes as well. Anywhere that assigns an integer to `tip`, reads it from a file, or compares it numerically will either fail to compile or need an explicit cast, and I still need to look over those places, especially deserialization and the code that creates new corner cabinets. Combo boxes or indices that map straight to the shape number probably need the same attention.

A test should confirm that the enum values are 0, 1, 2 and 3 for `Normal`, `Acili_Kose`, `Kor_Kose` and `L_Kose`. It should also confirm that a saved cabinet of each shape reloads with the same shape. For drawing, I'd check that each shape still takes its old branch: angled and L corners use their corner outlines and extra legs, the L corner gets the fourth leg, and normal and blind corners share the plain plinth and leg layout. Rendering one cabinet of each shape before and after the change should give identical geometry.